The editor calls several BaseGame members whose names are confusing or stale: the texture lookup mentions auto-reloading, and the mouse-cursor flag is marked "maybe redundant". BaseGame is getting clearer names, and every editor call site needs to follow so the editor builds and behaves as before.

In this tile list, with F6 on (viewConvertedToPlaceholder), a row passes only if pair.Value is at least 0 and the texture behind that sprite's OverallImageIndex has a FilePath containing "Placeholder". The lookup goes through BaseGame.GetAutoReloadedTexture. Once BaseGame exposes it as GetTexture, this line no longer compiles. So I swap the call and leave the rest alone: the pair.Value >= 0 guard, which keeps -1 away from GetExpandedSprite, the Contains("Placeholder") test and the nested TileAnalysis/viewUnused check. I am not adding an alias under the old name, because that would keep the confusing name alive.

The same rename has to reach the placeholder count after a map loads, the tile-usage overlay and its sort, the per-cell pink highlight and the unused-image report. The other renames go with it: ShowMouseCursor_MaybeRedundant becomes ShowMouseCursor, UpdateCameraWindow becomes UpdatePixelWindow, and EditingMode.TileSelect becomes EditTiles. GetTexture probably returns the same asset with the same FilePath, but I should confirm that. A test should check that the F6 filter still passes exactly the rows whose texture path contains "Placeholder" and hides the rest.